Exporting the device list to CSV can produce misaligned lines. When a row starts with one or more empty cells, those leading blanks vanish and every later value moves left by one column per blank. The saved file then no longer matches its header (MAC, IP, host name, baud rate, group). Also, if something fails while the file is being written, the file can stay open and locked until the tool exits. Every exported line should keep one field per grid column, and the output file should always be released, even after an error.

The export handler opens a StreamWriter on the file the user picks in saveFileDialog1. It writes the header line from the HeaderText of each column in GrInformation, then writes one line per grid row by joining each cell's Value.ToString() with commas. The stream is closed by a single sw.Close() at the end. If anything between opening and closing throws, Close is skipped. A cell whose Value is null would make ToString throw, for example. The handle then stays open, so the user probably cannot overwrite or delete the half-written file until the process ends.

The column shift comes from how the row loop decides whether to add a leading comma. It tests str == "", which treats "nothing written yet" and "everything written so far is empty" as the same thing. Take a row whose first cell is empty and whose second is "A". After the first cell str is still "", so the second cell is treated as the first, and the line comes out as "A" instead of ",A". An empty cell in the middle is fine, because str is no longer empty by then. Only leading empties collapse. A fully empty row collapses to an empty line instead of four commas for five columns. The comment in that loop even describes the "" → "A" behaviour, and that comment has to be rewritten to match the new behaviour.

The fix is to decide on the comma by position, not by content. Testing j == 0 means only the very first cell goes without a separator, whatever it contains. So every line has exactly Cells.Count − 1 commas and stays aligned with the header. I could instead track a "first" flag, or build the line with string.Join. But j == 0 keeps the existing loop and its comments almost untouched and is hard to get wrong. For the stream, I wrap everything after the writer is created in try/finally and close it in the finally block. A using block would do the same job. The try/finally keeps the existing explicit sw.Close() call and its comment, though, and exceptions still propagate exactly as before, just without leaking the handle.

The header loop and the row loop otherwise stay the same. They still use the same 1-based and 0-based indexing and still iterate over all of Rows.Count. No other caller has to change, because the method's inputs and the file format for rows without leading blanks are identical.

A test should export a grid whose first cell in some row is empty and check that the line begins with a comma, for example ",A" for cells "" and "A". It should also check that an all-empty row in the five-column grid yields four commas. A row with no empty cells should produce the same output as before. Finally, forcing an exception mid-write should leave the output file closed, so it can be reopened or deleted right away.